The colosseum ranking list request sends the packet under an ID name that does not follow the GS_ convention of the other request IDs. It should go out under the ID that matches its packet type, GS_NEWCOLOSSEUM_RANK_LIST_GET_REQ, so the code builds cleanly and the server receives the request it expects.

In NewColosseumManager, the rank-list request fills a SendPacket with bIsLastWeek, bIsMyRank and bIsSendByStatistics. It then sends it through PROTOCOL.SendPacket using eGAME_PACKET_ID.GC_NEWCOLOSSEUM_RANK_LIST_GET_REQ. That GC_ prefix is out of line with the GS_ request naming used across the client. Other senders have the same problem with prefixes like CG_, GU_, GSC_ and GAME_, or with casts from other enums. The enum member is probably named GS_NEWCOLOSSEUM_RANK_LIST_GET_REQ, so the current name likely fails to resolve or points at the wrong value. I will switch to the fully qualified GS_ member and not add any alias or cast. That keeps the ID tied to the packet class name, which is the pattern the sibling fixes follow.

The packet fields and the send path stay the same. Only the ID changes. I still need to check that the enum actually defines that member. A test should confirm that the rank-list request is sent with GS_NEWCOLOSSEUM_RANK_LIST_GET_REQ and still carries the three flags.